When a cash book transfer runs for a period other than the one the client's booking date falls in, a later run does not find the session it created and starts another. The transfer should reuse its existing session for that cash book and period instead of piling up duplicate sessions.

When no matching session exists, CashBookTransfer creates one with SessionMethods.goCreateNewSession. It then sets SessionType, DivisionNr, BookingJournalID and ReferenceID so the lookup can find it on a later run. That lookup also filters on the booking period, lBookingPeriod. However, goCreateNewSession fills BookingPeriod from the client's booking date through Period.glDate2Period, and bInsert writes whatever BookingPeriod the member holds. If lBookingPeriod differs from the period of the client's booking date, the stored row can never match, and each run probably creates a new session.

I'll set BookingPeriod to lBookingPeriod right after creation, next to the other lookup fields, and extend the comment to name it. Changing goCreateNewSession to take a period would touch every caller for one caller's need. The session's BookingDate still comes from the client properties and may fall outside lBookingPeriod, which is worth a look. A test should run the transfer twice for a period other than the current booking date's. It should check that the second run reuses the first session and that the stored BookingPeriod equals lBookingPeriod.